In GetPostageAddressValue, the list that collects the street, city and zip parts of a sale's delivery address is named `ret`. That reads as if it were the return value, which it is not. Readers should see from the name that it holds address parts. The method's output must stay exactly the same.

GetPostageAddressValue adds PostStreet, PostCity and PostZip to a list called `ret`, but only those that are not null or whitespace. It then joins the list with ", " and wraps the result in a Values.StringValue. The actual return value is that StringValue, not the list. So `ret` misleads anyone reading the method, and the comment about skipped parts is easier to follow if the name says what it holds. I'm renaming the local to `parts`.

This is a pure rename inside one method. The IsNullOrWhiteSpace checks, the order, the separator and the empty-string-when-all-blank behaviour all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Tests covering this should keep passing unchanged. Useful ones to check are all three parts present, one blank part in the middle with no doubled separator, and all blank giving an empty string rather than null.